Issuing or topping up an IC member card sometimes leaves things in a bad state. A member name or other field containing an apostrophe makes the new-member insert fail. If a database step in the top-up transaction fails, the connection stays open and nothing is rolled back. When a card write or reader check fails, the reader is never released, so the next attempt cannot reach it. Card numbers can arrive with full-width characters or stray punctuation from the reader, and a card read can return leftover bytes. Card issuing and top-up should work reliably in all of these cases.

Right now, in both places where a new card is issued (the two nearly identical handlers), the row for t_huiyuan_faka is built by gluing text box contents into an insert string and passing it to p_exen. Any quote in chuname, chutel, chukaming or the other fields breaks the statement. kaneiyue is even inserted unquoted from chukaneiyue.Text without trimming, so stray whitespace or an empty box produces invalid SQL. I'll turn this into a SqlCommand on local_class.p_con with named parameters for every user-supplied value. The literal columns (xiaofeicishu 1, ' 0', 'IC卡', '0') stay as they are. Because I'm no longer going through p_exen, I open and close p_con myself, with the close in a finally. That assumes p_con is closed when this code runs. It probably is, since the surrounding code opens and closes it around each use, but that still needs a look. kaneiyue now goes in as a trimmed string and relies on SQL Server converting it to the column type.

The transaction block that inserts into the consumption table and updates the member row opens the connection, begins a transaction, runs two commands and commits. If either ExecuteNonQuery throws, there is no rollback. p_con is left open with a pending transaction, and every later Open on it fails. I'll wrap the commands in try, roll back and rethrow in catch, and close the connection in finally. Rethrowing keeps the current behaviour for callers, so errors still surface. I only stop leaving the connection half-used. I'm doing this in both copies. In the second copy I'll leave the inner indentation alone to keep the edit small.

In the card routines, several early returns show a message box and return false without calling IC_Down and IC_ExitComm. This covers the reader-not-found, not-SLE4442, no-card and connection-error checks, plus the write failures for discount, card name, allow-recharge, gift amount and remaining balance. The port stays claimed, and the next read fails with a misleading "check the reader" message. I'll add the same two release calls before each of those returns, matching how the other exits presumably already clean up. For the icdev <= 0 branch the handle is invalid. Calling the release functions there is probably harmless, but I want to confirm the DLL tolerates it.

Before the IC_Read at offset 8, length 12, receiveBuff may still hold bytes from an earlier read. A shorter result would then carry trailing garbage into the parsed value. Clearing the array first fixes that without changing buffer sizing elsewhere.

In the card-number lookup handler, chukahao is compared straight against the database. Input from a keyboard-wedge reader or an IME can contain full-width characters, or sentinels like ? and ;. I'll normalise it with ToDBC and strip ?, ;, ', / and comma, writing the result back into chukahao.Text, before the non-empty check. The later query built from chukahao then works with the clean value. A quote in the number no longer breaks it.

Tests should cover several cases. Issuing a card to a member whose name contains an apostrophe must insert the row with the exact name. A forced failure in the second command of the transaction must leave neither row changed and p_con closed. Each failing write path must let a second attempt open the reader. A number typed in full-width digits with surrounding ? or ; must resolve to the same member as the plain number.